When a caterpillar part or an enemy is hit or attacks, its "BeingAttacked" or "Attack" animation never appears. "Moving" replaces it in the same frame, so players get no visual feedback. The hit or attack should play fully, and then "Moving" should resume and loop. Tests should check this for caterpillar parts, ghosts and jumpers.

Today CaterpillarAnimationScript calls SetAnimation("BeingAttacked", false) and right after calls SetAnimation("Moving", false) on the same track. Its own comment admits the second call replaces the first in that frame. The caterpillar's Moving also stops looping after that. EnemyAnimationScript does the same thing for hanger, jumper and miniBoss attacks and for combatHandler.isBeingAttacked. The fix is to queue Moving with AddAnimation, looping, after the one-shot. That way the one-shot plays out and Moving follows, using the track's own queue. A timer or a check in Update for when the animation ends would be more work than that.

In the caterpillar door test, right after a shot the part should show "BeingAttacked". After another second it should show "Moving" with Loop true on animMainState. To read this from the enemy tests, I need to make WorldTests.Playing internal. The ghost hit should show "BeingAttacked". The jumper needs a skeleton and an EnemyAnimationScript, and the test should confirm that "Attack" appears at some step and that "Moving" ends up playing. The enemy test skeleton probably needs a nonzero animation duration (1 instead of 0) so the one-shot lasts long enough to observe.